The DlgClienteOld tests for creating and editing a client no longer drive the client card the way a user does. Its save now goes through another button that asks a question and then shows a notice. The tests need to save through that path, answering those dialogs, so they keep passing.

Right now the DlgClienteOld tests fill in FrmAsociado inside Dialogos.AlAbrir and call f.BtnGuardar.PerformClick() to save. The card's save now goes through btnGuardarCliente. Going by how the other tests are being adapted, that button asks a Yes/No question and then shows an OK notice. Clicking it without answering those would probably hang the test on a modal box or take the wrong branch. So the old click no longer exercises the real save.

I'm putting a shared helper, Guardar(f), in the ClientesPrueba base class. It queues Yes and then OK through Dialogos.Responder and then clicks btnGuardarCliente. That keeps the order of answers in one place, so DlgClienteOldTests and DlgClienteTests don't each repeat it. DlgClienteTests also renames txtDni to txtDocumento. The assertions stay as they are: the apellido appears after Nuevo, and the domicilio changes to "Calle 8 800" after Modificar. That confirms the confirmed save really persists.